The shared resource lookup is called inconsistently across the PriteVik controls and views. Most call sites use `Resources.IntResolver.Get` and `Resources.StringResolver.Get`. Others call methods with unclear, unreadable names, and some refer to a misspelled `Resourcees` instead of the project's `Properties.Resources`. The result is code that is hard to read, hard to search, and in places does not build cleanly. I want every caller, including the numeric text box, tree-list view and filter grid, to use one clearly named lookup call, with no change in behaviour.

This file is a text box control with Branerex-specific properties. Almost everything it does goes through the integer and string resolvers:
- The constructor sets `_BranerexNotNull` and `_BranerexNumeric` and chooses the default `DataSourceUpdateMode`.
- `InitializeComponent` sets the scroll bars and the value passed to `ResumeLayout`.
- The validating path builds the `send_command` string from resolved fragments. It picks the plain or the Base64-wrapped form based on a length comparison against a resolved integer.
- `base_KeyPress`, `OnKeyPress`, `OnKeyUp` and `base_TextChanged` compare keys, flags and the empty-text check against resolved integers.

Every one of these calls currently goes through a method named `Get`.

The problem is not in this file's logic. The naming is inconsistent across the codebase. In the grid code, the same resolvers are reached through methods with long, unclear names, and the attachment images are read from `Resourcees.Attach` and `Resourcees.Attach0`, which looks like a misspelling of `Properties.Resources`. `NameObjectComboBox` in CommonTools and `ViewTreeListDocument` use `Get`. Having two or three spellings for one operation makes call sites hard to grep. It also means any rename of the resolver breaks some files and not others.

I am settling on a single name, `Resolve`, on both `IntResolver` and `StringResolver`, and moving every caller to it. The other option is to standardise on `Get` and only fix the odd callers. `Get` is vague, though, because these calls turn an index into a value, and `Resolve` says that. Since the unclear-named callers have to be touched anyway, renaming everything at once costs little more.

I am not keeping `Get` as a forwarding alias. Two names for the same call would bring back the inconsistency I am removing. That means the resolver classes themselves must expose `Resolve`, and every remaining use of `Get` or the unclear method names has to go, including files outside the ones I am editing here. The compiler will catch any I miss. In the grid code, `Resourcees` also needs to become `Properties.Resources`. I still need to confirm that `Properties.Resources` actually defines `Attach` and `Attach0` with the types `converter.ConvertTo` expects.

Behaviour must stay identical, so I am keeping every index exactly as it is: 21496, 21500, 21504 and 21236 in this control, 352 and the command fragments, and so on. I am also leaving the surrounding expressions alone: the `? 1 : 0` comparisons, the `!= 0` conversions to bool, and the casts to `DataSourceUpdateMode`, `ScrollBars` and `char`. One thing to check is that `Resolve` returns the same type as the methods it replaces. `IntResolver` results are cast, compared with `!=`, and in the grid passed to `Utils.StringEquals` and compared with `BranerexFiltersDock`. If the return type changed, overload resolution at those sites could shift without any error.

For tests, the key property is that `Resolve` returns exactly what the previous methods returned for the same index, on both resolvers. A table-driven check over a sample of indices used here, such as 21496, 21500, 352 and 1630, should compare against the earlier results. Beyond that, I want a build-level assertion that no references to the old names remain. I also want a smoke test of this control to confirm that its defaults after construction are unchanged, and that the numeric key filtering still accepts or rejects the same keys.